Several site and host test classes each carry their own private copies of the same small helpers: one that GETs a backoffice API path and parses the JSON, one that POSTs (with or without a body, as a given user) and parses the JSON, and one that runs a MySQL query against the test database and returns the trimmed output. The copies have already drifted, for example in whether the user can be chosen. I want one shared place for these so every test calls the API and the database the same way, and new test classes don't need to paste them again.

Today this validation test class defines three such private helpers. Get takes a path and a user defaulting to "admin", prefixes the class's Api constant, calls _site.Get, and parses the body into a JObject. Post does the same, but picks between _site.Send with HttpMethod.Post when the body is null and _site.PostJson when a body is present. Sql shells out through SiteFixture.Run to mysql with -u root -N against the seochecker schema and trims the result. The redirect test class and the dashboard test class have near-identical copies, and a host-side test class has its own Sql.

The copies are not quite identical, and that is the real problem. In the redirect class, Get and Post hard-code "admin" and its PostJson call passes no user at all, while the validation and dashboard classes accept a user argument. Each class also keeps its own Api prefix. Every new test class has to choose which variant to copy, and a fix to one never reaches the others.

I'll move the HTTP helpers onto the fixture as instance methods, ApiGet and ApiPost, since they need the fixture's client and its sign-in per user, and the SQL helper onto SiteFixture as a static Sql, since it only runs a process and the host tests, which have no site instance, need it too. I'm not turning them into extension methods or a shared base test class: the tests already take the fixture through their constructors and already call static helpers such as SiteFixture.SetField and SiteFixture.Body, so methods on the fixture fit the existing style without changing any class hierarchy. The call sites then read _site.ApiPost(...) and SiteFixture.Sql(...), and the private helpers go away.

The edge cases lie in keeping behaviour identical. ApiGet and ApiPost must keep "admin" as the default user, because most calls pass no user and the notification tests rely on passing "editor" explicitly. ApiPost must still send a bodiless POST when the body is null and JSON otherwise. Calls such as the queue Initialize that pass new { } have to keep sending an empty JSON object, not be treated like a null body. The shared prefix needs to match what each class's Api constant held; I'll check this, since the dashboard and redirect classes probably use the same backoffice route, and a mismatch would turn into 404s. Sql must keep -N and the Trim, because assertions compare against bare strings like "0" and "1". Query text stays exactly as each caller wrote it. The host tests escape backticks around Ignore while this class does not, and I'll leave both strings alone.

Other things move along with it. The redirect tests also drop their Field helper, so I need to check whether anything still reads tab property values that way. The tree-deletion test calls _site.Get directly for the tree endpoint, outside the API prefix, and should stay as it is, as should Run here, which hits the schedule endpoint directly and checks for "ok". Any other test classes with their own copies should switch over too, so the private versions don't linger.

No assertion changes here. The existing tests are the check: queueing and running validation, clearing the queue, filtering and paging issues, ignoring and deleting, revalidating, configuration issues, scheduled validation and notification mails should all pass exactly as before. The calls that use "editor", and the POSTs without a body, are the cases most likely to go wrong if a default or the null-body branch is wrong.